Interactable objects in the world cannot take part in the help-bubble system that sims now use, so hovering a plinth, hive or similar object gives the player no name or description. Goddess statues always draw their first sprite, so the player cannot see whether a statue has been found or has received today's offering. Interactable objects should offer a help bubble whenever its text exists, and a statue should look undiscovered, discovered or offered-to as fits the save, updating as soon as it is found or given an offering.

Today InteractableObject derives only from ScriptableGameObject. When it draws from ObjectSprites it always takes ObjectSprites[0], whatever the object's state. Sims are gaining the IBubbleHelp interface so the UI can show a name and description over them, and interactable objects need the same so one bubble system can ask either kind of thing for its text and screen rectangle.

For the bubble I'll key the text off the type: "Bubble_" plus the InteractType name, with "_Name" and "_Desc" suffixes. HasBubbleHelp is true only when TextManager.DoesTextExist finds the name key, so types nobody has written text for show no bubble instead of a raw key. The description falls back to an empty string on its own, since a name alone is still useful. GetBubbleLocation simply returns Location. Keying on type rather than per-instance text means designers add bubble text in the text files without touching every placed object.

For goddess statues I'll keep a private spriteState index and choose it when an OfferingPlinth is set up in Init. Only IsGoddessStatue plinths get it, and only when GameStatePlayGame.saveData is present, since editor or demo setups may have none. The rule is: 0 if PlayerData.GoddessStatuePlacesVisited does not contain the current map ID, otherwise 2 if MadeOffering is set and IsGoddessDay is true, else 1. The draw then indexes ObjectSprites with Math.Min(spriteState, Count - 1), so a statue with fewer than three sprites shows its last one rather than throwing. Objects other than statues keep spriteState at 0 and so draw sprite 0 as before. I'd rather do this than add separate sprite fields, because ObjectSprites is already the list designers fill in.

The state also has to change live, not only on the next map load. SetDiscovered raises the state to at least 1 with Math.Max, so finding an already-offered statue cannot knock it back from 2. SetGivenOffering sets it to 2. The discovery and offering code, probably in the player or offering logic, needs to call these. That still needs a look, as does whether anything resets spriteState when the goddess day ends while the map stays loaded.

Some smaller changes go with this. HomeID leaves this class while GetShop still reads HomeID, so the field probably moves to ScriptableGameObject. I need to check that the base declares it with the same -1 default and that saved XML still loads into it. height becomes protected internal so code elsewhere in the assembly can read the float offset. I'll add IsLedger for the three ledger types (BlacksmithLedger, GoodStoreLedger, ApothecaryLedger) so callers stop repeating that comparison.

Tests should check several things. A statue on a map not yet visited draws index 0. On a visited map it draws index 1, and 2 only when an offering was made on a goddess day. A statue with one or two sprites draws its last sprite when the state is higher. SetDiscovered after SetGivenOffering leaves the state at 2. Init with null saveData does not throw. HasBubbleHelp is false and the name is empty for a type with no "_Name" text, and true for one that has it.